Saving a game and continuing it later does not bring the club back whole. A scouted player, a coach placed on a court, a built and opened facility, a tenant's state and the research points are lost or reset when the slot is reloaded after a restart. The save should carry the club as it stood, so that "continue" on the title screen returns the same people, courts, facilities and points. Otherwise any progress beyond the name, date and money is thrown away.

Today the slot write records the date, the club name and the money in the system save, then writes save_ itself. Loading reads save_ back and restores only the team name. The data tables, the player list, the tenants, the courts under ClubManager and UserData's own values live only in memory, so a new Host starts them fresh. I plan to fill save_'s byte-array slots just before the write and read them back right after the load.

I'll store each table, along with the people, tenant lots, courts and UserData, as text with one line per row. The people, lots and courts should be rebuilt the way a new club builds them and then given their saved fields. That seems better than serialising the object graph, which is full of references. Those references get stored by uid or index instead. Members and court coaches go in by uid, tournament entries by uid with 0 for an empty slot, and the joined tournament by its index, with -1 for none. The results and the money records are saved as well. Some slots hold something other than a table, so they are skipped.

The test should hire a scouted player, make them a member and a coach on the first court, build and open a tenant on lot 2, and set a tenant table row's state. It should also add research points, then save and continue from a fresh Host. After that it must check four things. The uid lookup should give back the same name. The member count must be unchanged, with the same object last in the list. That object should be the fourth coach on court 0. Finally the lot, the tenant state and the points should match, and ClubManager's playerList_ should not be empty.